Our UI tests don't drive the interface the way a player does. To drag a skill onto the action bar, right-click a bag slot, or hover a unit frame, each test builds its own pointer event data and fires handlers straight at a GameObject it has located by tag, type or kind. That skips raycasting, layout and whether the element is really under the pointer, and every test file repeats the same helpers. The skillbar test should drive drags through the frontend's text commands with on-screen paths, like the other tests. It should also check that a skill dropped on a slot actually casts from that slot's key.

This skillbar test currently relies on two local helpers. Slot finds an active UIDragAndDropable whose tag and name match a kind and an index. Drag builds a PointerEventData with pointerDrag set, runs begin-drag on the source and drop on the target if there is one, runs end-drag, and then steps one EngineLoop frame. Events fired that way never pass through the EventSystem's raycast. A slot hidden behind another panel, or outside any canvas that is shown, would still accept the drop. The test therefore proves the handlers work, not that a player could make the drag. Other test files have their own copies of the same idea: Hover, RightClick, Frame and RightClickInventorySlot.

I'm moving these steps onto the frontend's drag, hover and rightclick commands, which take hierarchy paths, and removing the local helpers and the UnityEngine.EventSystems using. I considered keeping Slot and Drag as shared utilities in one place. That would still skip real hit-testing, and each file would keep hand-written event plumbing. The paths come from names in the scene: "Iron Guard/<index>" and "Battle Hardened/<index>" for rows in the skill book, "InventorySlot(Clone)/<index>" for the potion, and "Skillbar/Panel/N" and "WT Action Bar 2/Panel/13" for the bars. Names that contain spaces need quoting. Some of these paths are built from runtime indices such as GetSkillIndexByName and InWorld.SlotOf, so they have to be joined together as strings.

The old Drag(…, null) call dropped onto nothing. A coordinate target replaces it: the drag now ends at screen point 960,540. I'm assuming that point is empty space and not another drop target, which would put the reference somewhere else. The assertions after the drags must keep passing unchanged: slots 0–3 read "", "", "Minor Health Potion", "", and slot 13 holds the attack. These pin down both the clearing and the move to slot 13. The old helper ran a frame after each drag, so I need to check that the frontend's drag command also lets the skillbar update before anything is asserted.

I'm also strengthening the test. After Iron Guard lands on bar slot 1, the test presses Alpha2, waits 0.2, and asserts that GetBuffIndexByName("Iron Guard") is at least zero. That covers the whole path from the drop, through the key binding, to the cast. The check must run before slot 1 is later cleared. The other test files get the same treatment: the tooltip, macro, unit-frame and merchant tests lose their hand-built events. The tooltip test also gains an assertion that moving the hover away hides the "Currently Equipped" panel.